When several map objects are selected and I right-click one of them, the context menu leaves out commands that come from their shared parent, such as "Suchen" on the districts' layer. These commands run only once on the parent, so whether they support multiple selection should not matter. The menu for a multi-selection should offer these shared parent commands, as it does for a single object.

For more than one selected object, the menu builder loops over the commands of the first object, filtered up front by SupportsMultiselect. For each one it looks up the command of the same Name on every object and skips the command if any object lacks it. It then de-duplicates the results with Distinct, because a parent's command shown for its children is the same instance for all of them. The multiselect filter runs before that de-duplication, so a shared parent command without multiselect support never gets there. "Suchen" on the districts' layer is one such command, and it vanishes even though it would run only once, on its own object.

The fix is to drop the early filter and check SupportsMultiselect only after Distinct, and only when more than one distinct command remains. A single distinct instance is then treated like the single-object case and goes in once. Per-object commands still need multiselect support. Update, the Visible check and the ICustomMultiCommandProvider branch stay as they are. I also reword the class summary to say that a shared parent command goes in once and runs once, and the inline comment to say that it needs no multiselect support. The test with Sued added to the selection should assert that "Suchen", "In Gebietsorganisation anzeigen" and "Markierte Gebiete" appear in the menu.